Two of the Articles constructors do not record the application they are given: the one taking a catalog filter and catalog code, and the one taking a catalog file name and block reference. Lists built from a catalog should keep that application, as other paths probably do, so later operations on the list can reach the open scene.

The constructor taking a FilterClauseDict and catalog code adds CATALOGCODE, ISINCATALOG and ISPLACED clauses to the filter. The one taking a catalog file name and block reference builds a new filter with CATALOGFILENAME and BLOCKCODE. Neither assigns the incoming appli to CurrentAppli. Anything on the list that later relies on CurrentAppli to talk to the scene therefore probably finds it null. That would break sorting, re-filtering or creating Article items from the list. I still need to check which members read CurrentAppli.

The fix is to assign CurrentAppli = appli first thing in both constructors, before the filter work runs, so any code they call already sees it. I'll also check whether the other Articles constructors set it, and whether routing everything through one shared constructor would be cleaner. For these two, a direct assignment is the smallest change. The new framework test loads a kitchen scene and builds lists from catalog and block. It should confirm that such a list returns the matching BAS units and can be filtered and sorted through the engine.